On this page, the selected person or section number does not survive between postbacks. When a user picks a personnel row or a section and then changes the zone, the report permissions load for the wrong or an empty person. The selected person number should persist across postbacks, so changing the zone keeps showing permissions for whoever was last chosen.

Right now the selection is stored in Perno. It is set on the initial load from ddlSections.SelectedValue, set to "-1" or an empty string when the section mode changes, and set from the grid's PerNo cell when a row is clicked. ZonesSelectedIndexChanged then reads Perno to call LoadReportPermission. Perno is probably a plain field or an auto-property on the page, which ASP.NET rebuilds on every request. By the time the zone dropdown posts back, the value set during an earlier request is gone, so permissions load with a null or default key. The fix is to keep the value in ViewState under the key "Perno". I write it at every place that assigns the value today and read it with "as string" in the zone handler. I considered turning Perno into a property backed by ViewState, but I'm using the dictionary directly here.

I still need to check that nothing else in the file reads Perno, because any such read would now see a stale value. If nothing does, the old member can go. The "as string" read returns null when nothing has been stored, so LoadReportPermission needs a look for how it handles null. A test should select a grid row, then change the zone, and confirm the permissions shown belong to that row's person. It should also cover the "-1" section case.